When the user's auto-load contexts registry key for the running host's version holds a default value, the ZenmeRix package fails while siting, and the host does not start. A value name that is not a context GUID should be ignored. Later contexts in the list should still be registered, and the package should site normally, so that a stray registry entry cannot block startup.

The package reads the value names under the auto-load contexts key and builds a Guid from each one with new Guid(valueNames[i]). The default value has an empty name, and that constructor throws on it or on any other name that is not a GUID. The exception ends the loop, so no later context gets added, and it probably escapes the siting code as well. There is already a pattern for contexts the shell can't resolve: GetCmdUIContextCookie failing just skips that entry. I want a bad name treated the same way. Wrapping the parse in try/catch with continue does that and keeps the loop structure as it is. Guid.TryParse would be neater, but I'm not assuming it is available to this code, so the catch is the minimal option. I'll also update the comment above the parse, which currently says the loop stops.

The test writes an empty default value under the RegistryRoot from ZenmeRixPaths plus "AutoLoadContexts-" and the host's major.minor product version. It then runs a HostSession, checks the contexts, and deletes the key in a finally block. This shows the package still sites. It would be stronger to also add a valid context after the bad value and check that it loads.